The backup and import helpers always copy tables in the IMS database, so tables in any other database cannot be exported or restored. The caller should be able to say which database a table lives in, as ClearTable already allows. Also, when bcp fails, for example because the table is missing, nothing is reported, so a failed backup looks like a success.

Right now BackupTable and ImportTable build a bcp argument string that begins with the fixed text IMS.dbo. followed by the table name, with only the double quotes stripped. ClearTable already takes a database name, so callers pass "IMS" in one place and rely on the hard-coded name in the other. I'm adding a databaseName parameter to both and building the object as "db.dbo.table". Each name goes through RemoveQuotes and then SqlMethods.QuoteName, and the whole three-part name is wrapped in double quotes so bcp sees it as one argument. The export file name should stay the plain table name without brackets. That means I can no longer reuse the table placeholder for the file, and it needs its own formatted argument. The example program has to pass "IMS" explicitly.

PerformOperation waits for bcp but never checks the exit code. I'll show a MessageBox when ExitCode isn't zero, wrap the Process in using, and keep ignoring bcp's output. The test should round-trip Orders through a database other than IMS, here Sales. It should also check that backing up a missing table raises exactly one box.